The sync tracker's device type is moving into the project's own namespace. Once it does, the mesh code's GPU buffer setup and draw methods no longer clearly take the Direct3D 11 device. They must keep accepting the D3D11 device so the project builds and meshes still render.

InitGpuBuffers and Draw declare their device parameter as plain Device and rely on a file-level alias to mean SlimDX.Direct3D11.Device. The sync client's Device type is moving into namespace Lorvetro. C# looks up types declared in the enclosing namespace before aliases at compilation-unit level. Inside namespace Lorvetro, Device would then bind to the sync device, and callers passing RenderContext.d3d would fail to compile. Draw takes the device by ref, so the parameter type has to match exactly.

I could rename the sync type or move the alias inside the namespace block. But other files already refer to the sync type as Lorvetro.Device, and RenderContext spells out SlimDX.Direct3D11.Device. So I'll fully qualify the parameter types here too. Any other bare Device references in this file still need a look. The test is a clean build, with mesh init and draw accepting the RenderContext device.